The sky-view factor comes out wrong when the sweep grid uses unevenly spaced altitudes. Each altitude row is weighted only by sin(alt)·cos(alt), so a band of rows packed closely together counts for more of the sky than it should. A sparse band counts for less. The result then depends on how the altitudes were sampled and not on the sky actually seen. Each row's weight should reflect the amount of sky it covers, so the factor stays consistent whatever the grid spacing.

Right now ComputeSkyViewFactor loops over the altitude list and gives every bin in a row the weight sinAlt·cosAlt, then adds weights over the azimuths. That only approximates a solid-angle integral when the altitude samples are evenly spaced. Once the spacing varies, each row should count in proportion to the band of altitude it stands for. Without that, dense regions dominate and the factor shifts. The fix is to multiply sin·cos by the row's altitude band width.

I'll compute that width in a small helper, AltitudeBandWidth. It looks up the index of the altitude in alts and takes the midpoint rule: half the gap to the neighbour above plus half the gap to the neighbour below. At the ends there is only one neighbour, so I reuse that one gap for the missing side: the first row takes its upper gap as the lower one, and the last row takes its lower gap as the upper one. If there is just a single altitude, or the width comes out zero (duplicates), I fall back to 1.0 so the row keeps its old sin·cos weight and an all-zero total is avoided. For an evenly spaced grid every width is the same, so the factor is unchanged. The total weight that is returned does change scale, which matters if anything compares it to a fixed threshold. That still needs a look. The helper assumes alts is sorted ascending, as the iteration probably already does.

The doc comment and the inline comment need updating so they say the weight includes the band width, and that the 0.087/0.5 figures are per degree. Tests should check three things. An evenly spaced grid gives the same SVF as before. An uneven grid with all rows unshaded still gives 1. A partly shaded uneven grid matches a hand-computed band-weighted value. A single-altitude grid should also be checked, to confirm it doesn't degenerate.